The wake-up send popup still reaches into the old scattered globals for its message text, user ID and access token. The codebase is standardizing on a single organized set of global accessors. This popup should follow that set so it stays consistent and keeps compiling as the old fields go away.

Right now WakeUpSendMessage builds its popup text with Global._TextTable.FindMessageString for MSG_WAKEUP_SEND. When it sends REQ_WAKEUP, it fills userid from Global.m_kLoginInfo.UserID and accesstoken from Global.m_kAuthInfo.AccessToken. Other classes such as RankChangeHandler, WakeUpRewardOpenResult and QUseNetworkHelper are moving to the grouped accessors: Global.GameData for text lookups, Global.Player for the user, and Global.Account for auth and connection data. So this class should match them, and not keep its own leftover references to the older fields.

The edit is a straight substitution. Message lookup goes to Global.GameData.FindMessageString, the user ID to Global.Player.UserID, and the token to Global.Account.AccessToken. The format arguments, friendid from userScoreInfo, the WaitNetworkMgr call and the SendWakeUp callback stay as they are. The GaldeVioDataMgr.Get.FindUIText call for the cube ticket name is a different lookup path, and I leave it alone. A check should confirm that the popup text still formats with friendName, the item name and the count, and that the request carries the same user ID and token values as before.